Printing the same report object a second time gives wrong row numbers. The numbering does not restart at 1; it carries on from where the first print stopped. So a report that is previewed and then printed, or printed twice, comes out with numbers such as 3 and 4 where 1 and 2 belong. Every print of a report should give identical output: rows numbered from 1 in print order, the same header, and the same group and report totals. The current tests treat the carried-over numbering as intended, and they should require the opposite.

As things stand, the row number is probably a counter held on the report instance. It goes up once for each printed detail row and never goes back to zero. A test in the rule tests pins this down. It prints an rptInwardListDetail with two rows, prints it again, and expects "3 | I1" and "4 | I2" on the second pass. That test records the fault as though it were a rule that every report shares, and the class summary there even lists "the row numbers" among the shared rules.

The cause is state that outlives a single print. Anything that builds up while the rows are laid out should start fresh at the beginning of each run, not when the object is constructed. The numbering is the clear case. Group and report totals are built up during layout too, so they need checking for the same leak. I still need to look at each report class to see where its counter is declared and which event increments it. The fix belongs there: the count should reset at the start of every print, so that every run begins from 1.

The code suggests two other approaches, and I reject both. The first is to tell callers to create a new report object for each print. That only moves the bug onto every caller, and a preview followed by a print naturally reuses one instance. The second is to take the number from the row's position in the source table. The tests show that rows are sorted into their groups and numbered in print order. The fixtures deliberately give rows out of order, with W2 before W1, G2 before G1 and K2 before K1, so a table index would not match what is printed. The number has to follow print order, and the counter simply has to be reset.

The old rule test has to go, because it asserts the wrong behaviour. Its summary should drop the mention of row numbers. The replacement check goes into every report test rather than a single shared test. Each test will print the report once, hold the lines, compare them with the expected output as before, and then print again and require exactly the same lines. Comparing whole outputs covers the numbering and also the header and the group and report totals. That catches any other value that builds up across runs, not only the row counter. The summary of the report tests gains "printed again, the same".

There are some edge cases. rptTransferInward is built from parameters and dates rather than a table I pass in, so its second print may go back to its data source. Its output must still match the first print, including "3 | Bolt" being the third row. Reports with several grouping levels, such as the ledger and the quantity reports, need their group totals reset along with the row number. Otherwise the second print would show doubled sums even if the numbering came out right. The empty-table header checks in the rule tests stay as they are.

What the tests must fix in place is this: for every report, two consecutive prints of one instance give the same lines, and the first print already numbers rows from 1 in print order. Asserting the first print against the literal expected lines before comparing the second against it matters. Comparing only the two prints would let a report that is wrong the same way both times pass.